When a weak-electric socket's wire route has been edited and the socket is then moved, laying the wires on the floor from the standard layout goes wrong. The live route no longer has the same number of points as the stored, edited one, yet heights are still read point by point from the live route. That can run past its end or pair heights with the wrong points. The edited route should survive unchanged, keeping its stored heights, and the socket should still get its wires.

In both branches that reuse a stored route from HydropowerConfig.ModelVectors, the new points take X/Z from changedVectors and the height from vectors[j].y. In the first branch that happens for a WeakElectricSocket whatever the counts are. In the ceiling branch it happens for any non-socket asset whatever the counts are. The comment in the first branch says outright that this assumes vectors has at least as many points as changedVectors. A moved socket breaks that assumption. Its edited route can hold ten points while the freshly computed live route holds fewer, so indexing vectors[j] runs out of range. Even when it does not, the heights land on the wrong points.

I don't want to rebuild the route when counts differ, because that throws away the user's edit, which is exactly what should be preserved. Clamping the index into vectors would still mix heights from an unrelated shape. So the rule is simple. When the counts match, heights follow the live route as before. When they differ, each point keeps its own stored Y. The X/Z behaviour and the branch conditions stay as they are. I'll apply the same height choice in both branches and update the comments, including dropping the stated assumption.

A test should place a socket with an edited multi-point route, move it into another room, switch to floor direction with the standard alignment, and call LoadWiresForSameDirectionForFixed. It should assert that the stored ModelVectors come back identical to the edited ones, heights included, and that wires are still produced for the socket.